In the rental return form, selecting an outstanding rental item from the lookup grid and adding it to the return list computes its rent using the already-paid fixed rent. That value is read from the lookup query's result row, so the lookup query and the rent calculation are coupled through one extra column. The paid fixed rent should be read directly from the rental detail record identified by the selected row's detail ID. The rent calculated for the return should come out the same either way.

The lookup query selects outstanding rows from RentRecordList joined to CardPosItem. It already returns the detail ID, item ID, item name, start time and held deposit, and it also aliases RentMoney2 as 已付固定租金. When the user picks a row, the code computes the elapsed minutes and calls 计算租金 with the item ID. As the last argument it passes the paid fixed rent, taken by casting CurrentRow.DataBoundItem to DataRowView and indexing the aliased column. That works only while the grid is bound to a DataView that has this exact column name. Every other value in the handler is read through named grid cells, such as Col项目ID2 and Col暂扣押金2.

I want the paid fixed rent to come from the record itself. I will look up the entity with DBServiceHelper.RentRecordListService.GetEntity, passing UserInfo and the value in the Col明细ID2 cell, then read RentMoney2, with null coalesced to 0. The old code used ConvertUtil.ToDecimal, which probably also gave 0 for DBNull, so the result should not change. Because the value no longer depends on the binding, I can drop the RentMoney2 column from the select.

The cost is one extra round trip per selection, which is fine for a single user action. I should still check two things. First, GetEntity may return null when the ID is missing, and then .RentMoney2 would throw. The query only lists rows with State 0, so the ID should exist. Second, nothing else in the form, such as a grid column or a later handler, should read 已付固定租金. A test should pick a row whose RentMoney2 is set and one where it is null, and check that 计算租金 gets the stored value in the first case and 0 in the second.